Instruments attach their reverberation results to a sound session as a file with a JSON header (band count, band order, first band, decay dynamics, metadata column names) followed by a CSV title row and one row per decay. We need this attachment read reliably into a band definition and a set of decay rows, so that reverberation measurements can be used in isolation projects. Unknown dynamics and missing values such as "n/d" must not break the import.

The header gives "band-number", "band-order" and "band-start" rather than an explicit band list, so the definition has to rebuild the nominal bands. FrequencyBand.GetBandsValues takes a start, a count and an octave or third flag and returns that many consecutive nominal bands from the first one not below the start. With band-order 1 and start 500, three bands should come out as 500, 1000 and 2000. The octave centres come from every third third-octave centre counted from 1 kHz, so 500 Hz has to count as an octave centre. The definition should then report octave as true, last_band as 2000 and Factor as 2.

The "dynamics" array is free text from the instrument. Matching should ignore case, so "edt" becomes SettoriDecadimento.EDT. An unknown label such as "x" should fall back to T10 and not throw, and the resulting list must stay in the header's order. For the rows, the metafields name the leading CSV columns. Time is read as a long and Position goes into MeasPos. The instrument's "INT_IMPULSE" type string maps to DecayType.Impulse. Every column after the metadata is one band value. A non-numeric cell such as "n/d" becomes null instead of failing the parse.

I'm pinning this with one test in ProjectModelTests that builds a SoundSessionAttachment from UTF-8 text and calls NsInstrReverberationDefinition.FromReverberationAttachment. It checks the band list, octave flag, last band, factor and dynamics order. It also checks that exactly one row comes back with the right metadata tuple and values 0.61, 0.55 and null. The test needs the NsIsolation.Model namespace imported.